Opening a model from the model library in the one-window mode today only gets the model loaded on the desktop side. Nothing comes back into Inventor. The model should open into a new part that the user names, and once the desktop has finished loading it, that part should hold the model's geometry as the desktop finalizes it. Without this the user cannot work with library models inside Inventor.

Right now, as far as I can tell, OpenModelLibrary asks for the model's password and calls the open-model command, and the flow ends there. No part document comes out of it, and the geometry the desktop finalizes never reaches Inventor. The library path needs two more steps. First it asks the user where the new part goes, through the same file dialog hook the session fakes with FileDialogUser. Then, once the model builder is enabled again (ModelBuilderEnableChanged), it takes the finalized geometry through ConvertFinalizedGeometry and imports the resulting body file into that part. I am waiting for the enable change rather than importing right after the open call because the geometry only exists once the desktop has finished loading the model.

The session fixture needs a fake ConvertFinalizedGeometry that writes a body file naming two bodies. The test should pin three things: the model is opened exactly once, the part is saved under the name chosen in the dialog, and after the builder is re-enabled that part has exactly two surface bodies. I will poll with WaitFor because the work happens on the session thread.